The DomainObjects sources have leftover clutter: unused using directives, and in some files the old Belridor.Torlanor namespaces instead of Belridor.Gulliver. Clear the dead imports so each file lists only what it uses and the project reads consistently as Gulliver.

This file sits in Belridor.Gulliver.DomainObjects and pulls in several namespaces. As I judge it, three of them no longer supply anything the code uses: Infrastructure.PropertiesFramework, Infrastructure.PersistFramework, and the unindented DomainObjects.AdvancedConditionalProgramming. They add noise, blur the real dependencies, and make it harder to see which framework pieces this domain object relies on. Nearby files in the same cleanup are being moved from Torlanor to Gulliver namespaces and having their own stale usings dropped, so this file fits that pass.

I'm only deleting the three directives and leaving the remaining imports in place, including the odd split in indentation between the usings inside the namespace block. Moving them is a separate style decision and would bloat the change. The risk is that one of these namespaces still supplies a type, an extension method or an attribute. The build is the real check, and an extension method resolved through a dropped namespace would be the subtle case to look for. No behavioural test is needed beyond the project compiling and the existing suite passing unchanged.